The drawing-sheet commands misbehave on mixed selections. A body or other unsupported object selected after a component is drawn as that component again. A selected component in the sheet-metal commands crashes when its part still has to be unfolded, because unfolding expects a face. A second sheet in the same run can also carry dimensions or a quantity from the sheet before it. I want unsupported objects skipped, components unfolded without needing a face, and each sheet to show only its own note and dimensions. The commands should also still handle free-surface and sheet-metal parts correctly when nothing is selected.

Each command loops over the selection and picks out a face or a component by runtime type name. In CreateDrawingSheet the component variable, compo_, is never reset between iterations. The null check after it only catches an unrecognised object when it comes first. An unrecognised object that follows a component reuses that component and produces a duplicate sheet. The two sheet-metal commands keep their component variable across items in the same way. I will reset it at the top of every iteration and skip the item when it stays null, so bodies and other objects of another type produce nothing.

In both sheet-metal commands, the unfold path runs when the master has no unfolded part yet. It casts the current item to IDesignFace and passes its Master to SheetMetal.Unfold. When the item is a component, that cast is null and dereferencing it throws. I will pass null when there is no face, so that a component unfolds without one. The alternative would be to look for a face on the component's master. That guesses at intent, and Unfold already has to cope with no face, so I would rather rely on it. Once a part has been unfolded, a later face of the same part goes down the existing branch that draws the unfolded descendant, and it should look identical.

Two pieces of state leak between items. The collections that ShowDimension reads, Views in one command and objsForview in the other, keep collecting datum planes from earlier sheets. As a result the second sheet shows the first sheet's dimensions as well. I will clear them once an item is known to be a component, before its sheet is built. In one command, qty is only assigned when the master has a "Qty" custom property. It needs resetting to an empty string per item so that a part without the property does not inherit the previous value. The flat view inside the unfolded-parts loop is a local in one command, and I will hoist it as foldView so later code can reach it.

The tests need to pin all of this down. For CreateDrawingSheet, I will select a component followed by a body and expect exactly one sheet, drawn from "Bracket". For CreateDrawingSheetMetal, I will select a body, a component, a face and another body under French settings with dialogs handled. That should give two sheets. Each should have its last view at scale 1/16 and exactly three texts: the note "Nom: Bracket\r\nEpaisseur: 2\r\nQuantité: 2", then "620mm" and "310mm". The exact text list proves the dimensions do not accumulate. The equal notes show that the quantity is right on both sheets.

For CreateDrawingSheetMetalSameScale, I will build an assembly with two Bracket components and one Block. The selection is bodies around the first two components, and I expect two sheets. The view at index 3 on each sheet should be Unfolded, and the texts should follow the English note format with the same two dimensions. This covers a bracket that is not yet unfolded followed by one that already is.

I also want a document where nothing is selected. It holds a free-surface part, Skin, and a sheet-metal Box that contains a Block. Both sheet-metal commands should skip Skin and produce sheets for Box and then Block. Box's flat view should be Unfolded: the last view in one command and index 3 in the other. I will share that document as a constant across the two tests. I am not sure yet that the no-selection path needs any code change, so this test mainly guards it while I change the loop.